The loot box controller uses local names that mislead readers. The remaining free-box time is held in a variable called `a`. The reward that gets tagged EPIC, RARE or COMMON is always called `itemCommon`, even when it is marked epic or rare. This makes the reward-rolling code easy to misread when tuning drop rarities or the free-box countdown. The variables should carry names that say what they hold. Game behaviour must not change at all: same rewards, same rarities, same countdown display.

At present the free-box check in the controller subtracts `GetLastTimeWatchAdsGacha()` from `timeResetFreeBox` into a float named `a`. If that value is positive, the title and remaining-time labels are turned on. The nearby comment already says the unit is hours, so the variable should say so too. `hoursLeft` reads correctly against that comment and the `> 0` test.

In the reward roll, both branches pick a random entry from `lootBoxItemList` and copy its `itemReward` and `sumReward` into a new `UIReward`. One branch always marks the copy EPIC. The other marks it RARE when `isRare` is set, otherwise COMMON. Both call the copy `itemCommon`, which is actively wrong in the epic branch and only sometimes right in the other. I'll call the first `epicItem` and the second `rolledItem`, since its rarity is decided after construction. I'm deliberately not touching the random selection, the `isRare` branching or the hour arithmetic. This is a naming cleanup, and mixing in logic edits would make it harder to confirm nothing moved.

Both names are block-scoped locals in separate branches, so renaming can't collide with anything else in the method. Related cleanups elsewhere go the same way: the loot box view stops hardcoding 5 in favour of `crystalCost`, and the quest item's `quest2` becomes `currentQuest`. For testing, the thing to pin down is that behaviour is unchanged. The rolled items should get the same rarity tags for the same branch conditions, and the countdown labels should still appear only while time remains.